The match-history screen names its variables unclearly. The per-record list is called `list1` and filled from `array1`. The replay URLs and codes live in `url1` and `code1`. The URL pieces are `content` and `bz`, and the exit handler is just `callback`. Anyone reading or extending this code has to work out what each name means. The names should say what they hold, with behaviour left exactly as it is.

`SetLogInfo` in `VsLogPanelManager` takes an ArrayList whose slot 0 is the row index, slot 1 the record time and slot 2 the room ID. The parameter is `list1` and the index is held in `num`, so none of that is visible. I'll call the parameter `record` and the local `index`. Further down, when `url` contains a slash, the method splits it and takes the last piece as `fileName`. There the array becomes `parts` and `bz` becomes `last`. The guard `last > 0` stays exactly as it is, because a URL that contains a slash always yields at least two parts.

The caller in `VsLog` builds that ArrayList as `array1`, so I'll rename it to `record` to match. The other caller-side renames are `url1`/`code1` to `recordUrls`/`recordCodes`, `btn1` to `item`, and `callback` to `ExitOnClick` together with its registration on `btn_Exit`. The handler is wired up only in code through `UIEventListener`, so renaming the method should be fine. Still, I should check that no prefab or SendMessage refers to `callback` by string. None of this changes behaviour, so a quick check that rows still show index+1, time and "房号" text, and that the replay file name is still extracted, is enough.